Attributes written for other versions of this inspector library no longer compile here. They use condition names such as ONLY_ON_PLAY_MODE, PLAY_ONLY, EDITOR_ONLY and METHOD_RETURNS_TRUE, and they omit the condition argument when a button should always show. We also want buttons that appear only while physics is running or only while it is not, plus a read-only string identifier that fills itself with a new GUID when empty.

Right now BUTTON_CONDITION has only ALWAYS, PLAY_MODE, EDIT_MODE and CUSTOM. The fixed-condition constructor of InspectorButtonAttribute needs the condition passed explicitly, so InspectorButton("Foo") matches no overload. I'll add RUNNING and IF_NOT_RUNNING as new values. The old names become enum aliases that equal the existing members, not separate values, so the drawer's switch keeps working without new cases for them. C# lets an alias refer to a member declared earlier in the same enum. The catch is that an alias makes ToString and a serialized name ambiguous, so I should keep the alias list short. Giving cond a default of ALWAYS brings back the one-argument form. I need to check that this does not collide with the other constructor that takes a condition method name, since a second string argument would still pick that one.

The drawer code for RUNNING and IF_NOT_RUNNING lives in another file. It still needs a look at how "physics running" is detected; probably that means play mode and not paused. UniqueIdentifierAttribute is a new marker beside GeneratedIdentifierAttribute, and it needs its own PropertyDrawer that fills an empty string with a GUID and disables editing. Tests should check that the aliases compare equal to their targets, that the one-argument constructor yields ALWAYS, and that an empty field gets a GUID while a filled one is left alone.